The test-harness Device cannot be used from tests outside its own assembly, because it is internal. Also, when the top activity's fragment manager holds a shown fragment that is not an MvvmCross view, TopFragment can pick it. CurrentViewModel then falls back to the activity's view model, not the view model the user actually sees. Tests need Device to be reachable and to report the right screen.

Today Device is internal, so test code in another assembly cannot drive it. I make it public. TopFragment takes the top activity, if it is a FragmentActivity, and asks its SupportFragmentManager for the last fragment that is in shownFragments. CurrentViewModel casts that fragment to IMvxView and takes its ViewModel, else the activity's. Suppose the last shown fragment is a plain support fragment, such as a helper or a map fragment, and not an MvvmCross view. The cast gives null and CurrentViewModel falls through to the activity. That hides a real view fragment, such as RequisitionConfirmationFragment, placed before it.

I can fix this in either of two places. CurrentViewModel could search for the last view fragment. Or TopFragment can skip non-views. I filter in TopFragment with fragment is IMvxView, and update its summary, so that every caller gets the fragment that matters. A test should place a view fragment and then a plain fragment in the same activity. It should assert that TopFragment and CurrentViewModel report the view fragment. With no view fragment shown, the activity's view model should still come back.